When a saved heat-load project is opened, the per-component enabled flags (deduction area, clockwise, wall thickness, U-value short name) come back disabled. Also, if a stored U-value name no longer exists in the U-value catalogue, the selection breaks. Loading should restore usable state in both cases.

During deserialization the OnDeserializing hook only calls Init(). Serialization skips constructors, so the backing fields _AbzugsflaecheEnabled, _UhrzeigersinnEnabled, _WandstaerkeEnabled and _UValueKurzBezeichnungEnabled keep their default value of false, and the matching controls come back disabled. I will set all four to true in OnDeserializing before Init() runs. That way Init, and any logic run after loading, can still turn one off again. Assigning the fields directly avoids firing property-change notifications mid-deserialization.

In the else branch, SelectedUValueIndex takes the IndexOf of UWertAuswahlen[t.Value] among the uvalues.Bauteil names. If the stored name is gone from the catalogue, IndexOf returns -1, and that probably leaves no item selected or causes trouble further down. My plan is to clamp the index to 0 and also write the first entry's Ubez back into UWertAuswahlen, so the dictionary and the index stay consistent. This still relies on Bauteil having at least one entry, because First() throws on an empty list. That case probably needs a look.

Tests should check two things. A deserialized object must have all four flags set to true. An unknown stored Ubez must end with index 0 and the dictionary holding the first entry's name.